The photo settings type lives in the gameplay `Source.Game.PhotoStudio` namespace, but it belongs with the UI code under `Source.Game.UI`. Weapon data still points to the old location, so it needs updating to the UI namespace. It should keep compiling and keep its serialized photo settings intact.

This weapon data class imports `Source.Game.PhotoStudio`. It also declares `_normalPhotoSettings` and `_blueprintPhotoSettings` with the fully qualified name `Source.Game.PhotoStudio.PhotoSettingsData`. `PhotoSettingsData` is moving into `Source.Game.UI.PhotoStudio`, so both the using directive and the two qualified field types have to follow it. A class that still sits in `Source.Game.PhotoStudio` is gaining a using of the new namespace, and another data file swaps the same import. The move is spreading across the project, and the other references probably still need a look.

I could drop the qualification and rely on the using directive. I keep the full name instead, because it leaves no ambiguity while both namespaces exist. Field names stay the same, and Unity serialization goes by field name, so existing assets should keep their values. That assumes the type's layout doesn't change. A compile check, plus loading a weapon asset to confirm both photo settings are still populated, would pin this down.